Two hotfix tests each carry the same five lines to stand up a bare loopback TCP listener, start the client against it, and accept the server-side socket. Tests that need a raw server should get that socket in one shared place, so the setup stays identical across tests.

The shared test base class already has a static Start() that calls Init.Start against "127.0.0.1:" plus ServerPort. Two tests need something different. One checks that SessionComponent.Instance is set on awake and that disposing it closes the connection. The other checks that a connection closed by the server disposes the session and fails its calls. Each of these inlines its own listener setup. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the actual port from LocalEndpoint. It then passes that port to Init.Start, calls AcceptSocket, stops the listener and keeps the accepted Socket.

I'll move those steps into a protected static method next to Start() that returns the accepted server socket. Both tests then call it, and they drop their now-unused System.Net import. The base class gains System.Net and System.Net.Sockets. Port 0 matters because it avoids clashing with ServerPort. The order also matters: the listener must exist before Init.Start so the connect can succeed. Each test still owns the returned socket, and the tests' behaviour stays the same.